The local names in the Steam ticket validation code are misleading. The variable holding the decoded ticket bytes has a count-style name, and the byte count parsed from `uuid` is called `secret`, which reads like a key. Readers misjudge what gets passed to decryption. I want clear names and exactly the same behaviour.

The method base64-decodes `accessToken` into `cubTicketEncrypted`. It parses `uuid` as an unsigned integer into `secret` and rejects the input if parsing fails or if the value is larger than the decoded array's length. It then hands the array, the count, the output buffer `ticket` and `ticketSize`, and `RguKey` to `SteamEncryptedAppTicket.BDecryptTicket`. The comment already says that `uuid` carries the encrypted ticket's byte count. Still, `secret` sits right next to the real key argument, which invites confusion. A `cub` prefix on the array itself suggests a size rather than a buffer.

I will rename the array to `encryptedTicket` and the count to `encryptedTicketSize`. These are local variables only, so nothing outside the method should need to change. I keep the log message texts as they are so existing log output does not change. I do not add a new helper or rework the checks; the goal is readability alone. The comparison, the early returns and the argument order to `BDecryptTicket` stay the same. Any existing tests should pass unchanged. A test worth having checks that a `uuid` above the decoded length, or one that does not parse, still returns false before decryption.